Framework calls written with short namespace prefixes such as IO.Path, IO.File, Reflection.…, ComponentModel.… or Math resolve against the project's own namespaces first. They can fail to compile or bind to the wrong type when the project has a namespace of the same name. Every such reference should reach the .NET Framework type, whatever namespaces the project defines.

The assembly resolver inside Namespace Core.Reflection builds the file name from the assembly name and the application base directory. It tries the x64 or x86 subfolder first, depending on Environment.Is64BitProcess, and then the base directory. The private LoadFile helper returns Nothing when the file is missing, so the If in the caller falls through to the next path. The trouble is that IO.Path.Combine and IO.File.Exists are only partly qualified. VB looks up the leading IO from the enclosing namespaces outward, so a namespace named IO that is nearer than System, for example one in the project, would probably catch these references.

I fully qualify each one as Global.System.IO. An Imports System.IO with bare Path and File is another option, but those short names can collide too. Global qualification has no ambiguity and keeps the fix local. The lookup order and the Nothing fallback stay exactly the same. The same pattern needs fixing in the other files, for Reflection.…, ComponentModel.HandledEventArgs, Math.Abs and Comparer(Of T). The main check is that the code compiles. After that, a test should confirm that the architecture subfolder still wins over the base directory, and that Nothing comes back when neither path exists.